Keyboard input has no notion of which view is currently active. A key press that opens or switches a view can also be handled again by the new view on the same press. I want a central place that tracks which view the keys act in. It should be able to keep the keys inert briefly during a view change, and record which keys are enabled, so each screen only reacts to its own input.

Right now the scene manager only runs the ordered initialisation in Start: the DM's MonsterReferencer, then CreditsHandler and HelpHandler. It holds no input state, so every handler probably reacts to keys on its own. Since this component already coordinates all the others, it is the natural owner of a shared key state string. That state starts as "*** safety", where no view acts. Views can set it directly, or fall back to safety, or use a delayed switch. The delayed switch sets "*** transition" and stores the target state and a time slow_key_delay (0.3s) ahead. Update then applies the target once Time.time reaches that time.

A direct change must clear any pending delayed target. Otherwise a stale transition would overwrite it later. A dictionary of active keys holds per-key enablement, and a flag for avoiding visual flipping sits alongside it. I'm not wiring the handlers to read any of this yet; they will need updating separately. A test should check that the keys stay in transition until the delay passes. It should also check that a direct change cancels a pending one.